Several test classes each carry their own small helper for getting the member server's in-memory Store out of the test host's service container. InformationTests and RewardsTests have a static Store(host) helper. AccountTests has ServerOf(host). MemberTests calls GetRequiredService<Store>() inline through an alias. These all do the same lookup in slightly different ways, and InformationTests and RewardsTests use a cast on GetService instead. The test host should offer one obvious way to reach the server's state. Tests that seed and read server data should then all read the same way, with no per-class plumbing.

Today InformationTests resolves the server state through a private static Store(AppHost host) helper. It casts host.Server.Services.GetService(typeof(DranoLia.Api.Store)) to the fully qualified DranoLia.Api.Store. The tests use it to change fuel prices in Data.PriceKeywords, to read back Contacts after sending a message, to compare the terms HTML, and as the lock object that simulates a busy server during a double tap on Send. RewardsTests has a copy of the same helper. AccountTests and MemberTests do the same lookup through GetRequiredService, which is why they import Microsoft.Extensions.DependencyInjection and, in MemberTests, alias Store.

The duplication is the whole problem. Each class rediscovers how to reach the store. The non-generic GetService with a cast would give null instead of a clear failure if the service were missing, which doesn't match the other classes. Since every test class works through an AppHost, the natural home is AppHost itself: a Store property that returns Server.Services.GetRequiredService<Store>(). AppHost then takes the DependencyInjection import, and the test classes can drop it. I could have pulled the helper into a shared static test utility instead, but a property on the host reads better at call sites, as in host.Store.Data..., and keeps server access next to Server.

One subtlety is the lock. The tests lock on the Store instance, and the server code presumably locks on the same object when it handles a request, which is how the double tap gets serialized. A property that resolves each time is fine only if Store is registered as a singleton. That must already hold, because the existing helpers resolve freshly on every call and the seeding in AccountTests relies on it. Still, the registration probably deserves a quick look so that host.Store is guaranteed to return the same instance as the one the server locks. Seed in AccountTests keeps taking the store into a local before locking, which stays correct.

Beyond this file, RewardsTests, MemberTests and AccountTests switch to host.Store and lose their private helpers and now-unused usings. The MemberTests alias `using Store = DranoLia.Api.Store` goes too. AppHost gains the property, with a short comment saying it exposes the member server's state for the tests to seed and read.

No behaviour changes, so the existing tests are the check. The price-reload test, the contact send with its single recorded message, the terms HTML comparison, and the redeem and registration assertions should all pass unchanged. They prove that host.Store resolves the same live instance the server mutates.